In the ride-time comparison in Evaluator, the two local values are named as if they held minutes. In fact they hold the whole-number parts of the old and new RideTime, not the minute part computed just above. Anyone reading or extending this display can easily confuse the two. The locals should be named for what they actually hold, and the on-screen output must not change.

Right now the block floors mfRideTime and mfOldRideTime with Mathf.FloorToInt and stores them in MinutesAfter and MinutesBefore. It then shows a grey " (± 0 min)" when they are equal, a red " (+n)" when the value grew, and a green " (-n)" when it shrank. The comment already says the comparison uses the whole-number parts of RideTime directly rather than the minute part computed above. The names MinutesAfter and MinutesBefore contradict that comment and invite someone to "fix" the logic toward minutes. They also break the Hungarian-style convention used elsewhere, the m/f prefixes on members, so a plain int should carry an i prefix.

I'm renaming them to iRideTimeAfter and iRideTimeBefore. I'm not changing the arithmetic to really use minutes, because that would change what players see, and this task is about clarity only. Every use has to move together: the equality check, the less-than branch, and both subtraction expressions inside the labels. The colors, the label strings and the comparison order stay exactly as they are. A test or quick manual check should confirm that equal, increased and decreased ride times still produce grey ± 0, red +n and green -n, with the same n values as before.